The console driver cannot send a raw touch at a screen coordinate. It can only tap, drag, type or choose on named objects. That makes gestures like the four-tap Z that opens the user-info cheat popup impossible to exercise from scripts or tests. I want a way to touch arbitrary screen points.

Today the command loop in Program dispatches on verbs like tap, drag, type and choose. Each one resolves an object path through FindActive and acts on its component. There is no verb that hits a bare screen position. The user-info cheat is triggered by touches in the screen's quarters rather than on any particular UI object, so nothing in the current command set can reach it. Engine already exposes shake and other input hooks. I'll add a "touch x y" case that parses both coordinates with the existing Parse helper and hands a Vector2 to Engine.Touch. Engine.Touch probably still needs a look to confirm it routes the point the way real input does. The usage line printed at start also needs the new command.

The arguments come from rest.Split(' ') the same way as the other cases, so missing or malformed numbers behave like they do for drag. A test should start on HomeScreen and touch the four quarter points in the Z order, with short waits between touches, and expect a single UserInfoCheatPopup. It should also check that four touches on three of those points, one of them twice, in a wrong order open nothing.